The tear-blood and hit-blood code in DollPart works, but parts of it read badly. Both tear-blood emitters are spawned with a cast that adds nothing. The hit-sound volume sits in a local with a meaningless name. The blood strength formula multiplies by one for no reason. The blood-parsing routine uses a vague name for the split fields and a plural name for a single point. These pieces should read plainly, so the next person to tune blood or sound does not have to puzzle over them. Behaviour, sound levels and particle output must not change.

The tear-blood setup calls `Instantiate(Doll.TearBloodPrefab) as ParticleSystem` twice, once for `_tearBlood` and once for `_parentTearBlood`. If `TearBloodPrefab` is declared as a `ParticleSystem`, the generic `Instantiate` already returns that type, so the `as` does nothing and only hints that a null could appear. I still need to check the field's declared type. If it were a plain `Object`, dropping the cast would stop the assignment from compiling, so this cleanup only holds if the declaration is `ParticleSystem`.

In the hit handler, the volume `(damage * 0.6f) / Doll.DamageToBrake` is stored in `twoOneVolume`. The name is unclear and says nothing about what the value is for, so I'll name it after the hit sound it drives. The `> 0.1f` threshold and the `_bodyHit.Play` call stay as they are. In the blood strength formula, `(1 + _damageMultiplier*1)` is the same as `(1 + _damageMultiplier)`. The comment above it works through 100·60·2.5/10000 = 1.5, and that arithmetic must still match once the `*1` is gone. Since multiplying a float by 1 changes nothing, the value is identical.

The receiving side splits `parameters` on '_' into `datas`. The comment says the first field is the strength and each later field is a contact position. Naming the array for fields makes it match that comment. Inside the loop, each entry is parsed into a single `Vector3` called `positions`, which misleads because it is one point. I'll rename it to the singular and pass it to `particleElement.Emit` unchanged. The loop still starts at index 1 and runs while `i` is below the array length, the split on ';' stays, and the early return and the null check on `particleElement` are untouched. A leaner option would be to inline the vector straight into `Emit`, but a named local keeps the parse step readable. Renaming is the lighter touch.

All of these are local renames and expression simplifications inside the methods, so no other file should need edits, as long as the prefab type check holds. A test should pin the outputs, not the names. With BloodStrenght 100, bloodAmount 1, damage 60 and multiplier 1.5, the computed strength should still be 1.5. Parsing a string with a strength and two semicolon-separated positions should emit exactly twice, at those positions with that strength. A damage value giving a volume at or below 0.1 should still play no hit sound.